SoundManager.PlayAudioWithDistance call sites name the pitch argument inconsistently: some pass `pitch:`, others `pitchRange:`. The pitch-override parameter now has one name, so these calls no longer compile. Every call, including the ground-slam sound here, must compile again and keep its current pitch behaviour.

The ground-slam branch plays gslamAnimStr at currentPosition and passes SoundManager.StandardPitchRange as the named argument `pitch:`. Other callers pass the same constant or fixed values like 1f or 0.85f, and BasicMinion uses `pitchRange:` instead. The parameter is being unified as `overridePitch`, so every named argument that still uses an old name becomes a compile error. I'm keeping the argument named rather than switching to positional. PlayAudioWithDistance probably has several optional parameters, and a positional value could silently bind to the wrong one. A named argument also reads clearly as an override of the clip's default pitch.

This file also needs `using Chaos.AnimatorExtensions`. Probably the updated overload, or a type it depends on, now resolves through that namespace. I still need to check why, and whether files like ExplosionShield already import it. I also need to confirm that `overridePitch` accepts both a plain float and StandardPitchRange, since callers pass both. A check should show that the project builds and that the ground-slam sound keeps the same randomized pitch as before.